This physical-attributes class still refers to the table type by its old member name `Default` and to the physical attribute type by its old member name `Common`. Both members are now meant to be called `Standard`, so the file has to use the new names or it stops building. Its read-only rule and its change detection must behave exactly as before. The file also carries several `using` directives it no longer needs, which add noise and false dependencies. The wanted outcome is a file that builds against the renamed members, behaves the same, and imports only what it uses.

Two spots depend on the enum names. The first is the read-only rule for a table. It sets `retval` true when the parent is a Table, the table type is Default or IndexOrganized, and the action is Create. It also sets `retval` true for AdvancedQueuing whatever the parent or action, because && binds tighter than ||. The second is the change check. It builds `condition` so that a tablespace difference counts unless the parent is a Table, the physical attribute type is Common, and the action is Create.

The need comes from the enum members probably being renamed to `Standard` in `TableEnumTableType` and `EnumPhysicalAttributeType`. I still need to confirm the exact new names in those enum files before touching this one.

I am only swapping the member names. I am not adding new values or keeping aliases, because two names for one value would blur what a "standard" table is. I leave the parentheses in the read-only expression exactly as they are. Regrouping them would change which cases are read-only, and this change should not alter behaviour. The comment above that expression still says "Default", so I should probably update its wording to match.

For the unused imports, I plan to drop Licensing, Plugins, Validation and Queries.Tablespace. The build will tell me whether anything in the file still needs them. I also need to search the rest of the project for other uses of `TableEnumTableType.Default` and `EnumPhysicalAttributeType.Common`. Those probably need the same rename.

Tests should pin down a few behaviours:
- On create, a Standard table's attribute is read-only, and so is an IndexOrganized one.
- On alter, the same table types are not read-only, while an AdvancedQueuing type stays read-only in every case.
- In the change check, a tablespace-only difference is ignored for a Table's Standard attributes on create.
- A tablespace-only difference is still detected on alter and for non-table parents.
- Extent differences are always detected.